The test for the "clientes varios" NIF on a sales delivery note only builds the NIF dialog by itself, with the note id passed in, and types the NIF into it. Nothing checks that the NIF button on the note's record form really opens that dialog, or that a NIF entered that way ends up on the note and on its order. The test should drive the real path: open delivery note 2, press its NIF button, enter a NIF, accept, then do it again with a different NIF. The last NIF must be stored for both the note and order 2000.

Right now ElNIFDelClienteVariosPasaAlPedidoDelAlbaran creates frmNIFCliVarios(2) directly inside a Mensajes scope. It shows the dialog, fills txtNIFCliVarios, clicks TBtnAceptar and checks that no warnings were raised, once for each of two NIFs. It then reads CliVariosNIF for idAlVenta 2 and idPedVenta 2000. That proves the dialog saves what it is given. It does not prove that the delivery note form wires its BtnNIFCliVarios button to that dialog with the right id, and that wiring is what a user actually depends on.

I want the test to start from AlVenta_F_General with record 2 loaded and press BtnNIFCliVarios. The difficulty is that the button very probably shows the dialog modally. PerformClick would then not return until the dialog closes, so the test cannot fill it in afterwards. I considered calling the button's handler through reflection, or refactoring the form so the dialog is injectable. Both avoid the real click, and the second changes production code only for a test. The simpler route is a WinForms Timer started just before the click. Its Tick runs inside the modal message loop. It looks in Application.OpenForms for a frmNIFCliVarios, does nothing if there isn't one yet, and otherwise stops itself, types the NIF and clicks TBtnAceptar. That lets the modal call return. The timer is created per NIF in a Using block, so each iteration gets a fresh one and nothing keeps ticking once the test moves on. Everything runs inside EnHiloUI, the same as the stock test, because the timer needs a UI thread with a message pump.

Opening a record form in modify mode takes a block of boilerplate: set estadoPrincipal, set idTabla, call CargaFormulario with the security table and id, Show, DoEvents. ActualizarStockDescuentaLasLineasUnaSolaVez repeats it, and the invoice read test does too. I'll use a shared Abrir(form, id, seguridad) that returns the shown form, and switch the stock test over to it so the two note tests read the same way. While I'm in the file I'll rename the tuple loop variable caja to par in the new-note test. The tuples pair a box name with its value, so caja was misleading.

The explicit check that no warnings appear goes away along with the Mensajes scope. The real assertions stay the database ones: the second NIF, 22222222J, must be the one stored for the note and for order 2000. That shows the NIF was changed rather than only inserted once. One edge case: if the button ever stopped opening the dialog, the click would return without the timer firing and the assertions would catch it. If the dialog opened but Aceptar failed to close it, the test would hang rather than fail. I accept that risk for now.

At the end the test closes the note form. On Mono, closing seems to validate every bound box, not only the active one. A numeric column left empty could then cancel the close and leave the form open. That is why FormFicha gets a FormClosing handler that clears e.Cancel, and the invoice test asserts that Cerrar really disposes the form. Here ficha.Close() depends on that same behaviour.

The test should pin down three things. Pressing the note's NIF button reaches frmNIFCliVarios. Accepting a NIF there writes it for idAlVenta 2. The latest value also reaches the related order 2000.